The signature report's "Device:" line currently falls back to a name read back from the chip when the selected device has no name. That can show a string that doesn't match the device the user actually picked. The line should reflect only the configured device, and be left out when that device has no name.

Right now the signature block builds its "Device:" entry in two ways. It uses Device.DeviceName when that has content. When it is null or whitespace, it calls GetDeviceString(DevInfoName) and shows whatever the bootloader reports. AddIfAny already skips an entry whose value is empty, judging by its name. So the fallback is the only reason a nameless device still gets a "Device:" line. Mixing the two sources makes the label ambiguous, because the line no longer clearly tells the reader which device was configured. I'll pass Device.DeviceName straight through and let AddIfAny drop the line when the name is empty. The other fields, which are the version, the unique ID and the code, keep reading from the device info.

There is one edge case. A device with a blank or missing DeviceName should now produce no "Device:" line at all. It should not produce an empty one, and that still needs confirming against AddIfAny's emptiness check. A test should cover a named device, a null name and a whitespace name. This goes along with related log-message tidying in the command-line helpers.